The local variable holding the per-user releases directory in the Windows setup code is called `roots`. That name is misleading, because it is a single folder named "releases" under the Agent Army local app-data directory. Rename it so the code reads accurately, with no change in behaviour.

The setup code builds one path: LOCALAPPDATA, or the LocalApplicationData special folder when that variable is blank, joined with "Agent Army" and "releases". It creates that directory and then uses it in two places. One is as the parent of the hash-named target folder, which is skipped early when Start-Agent-Army.cmd already exists there. The other is as the parent of the GUID-named ".pending" staging folder. The variable is called `roots`, which suggests a set of root directories. In fact it is one directory whose on-disk name is "releases". Naming it `releases` matches the literal path segment and makes the target and pending folders read clearly as living inside the releases directory.

This is a purely local rename. I have to update the CreateDirectory call and both Path.Combine uses. Nothing else in the method should still refer to the old name. Paths, hashing and the early-return check stay exactly as they are, so a test needs only to confirm that extraction still lands under the releases folder.